The FFI wrapper methods that bridge Lua calls into KSSDKObjectSync name their converted locals by tacking a "1" onto the Lua parameter name: syncOptions1, createOptions1, progressCallback1, and so on. Reading these methods, it is hard to tell the raw Lua argument from its converted form, and the suffix says nothing about what changed. I want each local to have a name that says what it holds, such as the dictionary built from the Lua table. Behaviour should not change at all. This is purely for readability and easier maintenance.

Each wrapper here follows the same pattern. It creates a KSSDKObjectSync for sdkObjectName. It converts one or two Lua arguments with FFIUtils.ConvertLuaTableToDictionary(x as LuaTable), builds a KSSyncCallback from the success and error callbacks, and passes everything to the matching SDK method: StartSync, Create, UpdateByPK, Update, Get, DeleteByPK, Rollback, MarkForUpload, GetPendingRecordsForUpload or Delete. The converted values sit in locals named after the parameter plus "1". That tells the reader there is a second copy of something, but not what kind of copy.

The fix is a consistent rename inside each method body. A local built from a Lua table becomes the parameter name with "Dictionary" appended, so syncOptions1 becomes syncOptionsDictionary, recordToBeCreated1 becomes recordToBeCreatedDictionary, and so on. The progress callback in the StartSync wrapper is not a dictionary. For that one, syncProgressCallback fits better, since it matches the type KSSyncProgressCallback. For primaryKeyValueMap1 I plan to use primaryKeyValueDictionary rather than primaryKeyValueMapDictionary, because "Map" and "Dictionary" together would be redundant.

I considered renaming the parameters instead, for example to luaSyncOptions. I am leaving them alone because they are part of the surface the Lua side binds against. Whether the binding cares about names is unclear, and renaming them would reach past the readability goal. Another option is to inline the conversion calls straight into the SDK call arguments. That would get rid of the locals entirely, but the nested calls would get long, and step-through debugging of the converted values would be harder. Named locals with clear names keep the current structure.

There are few edge cases, since this is a rename. The null behaviour stays exactly as it is. A non-table argument still becomes null through the "as" cast, and ConvertLuaTableToDictionary still decides what that turns into, as the existing comment in the StartSync wrapper explains. I will leave that comment in place. I also need to make sure no new name collides with an existing local or parameter in the same method. The names callback and syncObject are unchanged, and none of the new names match a parameter. The Get wrapper has a double space before "as LuaTable". I will leave that alone so the edit stays a pure rename.

Nothing outside this file should need to change. The renamed variables are method locals, and every use of each one sits in the same try block as its declaration. I still plan to search for any stray reference to the old "1"-suffixed names, in case I missed a method. Several wrappers, including the two update wrappers and the two delete wrappers, reuse the same local names, so I need to catch each occurrence.

Tests should not need new behaviour coverage. What matters is that the project still compiles and that the existing FFI tests still pass. Those tests should confirm that the dictionaries and callbacks reach the SDK methods unchanged, including when a wrong-typed or missing options value arrives from Lua.